Saving authentication for a project whose remote uses SSH should work even when no cloud user is loaded yet. The user should be loaded on demand and a fresh key uploaded for this machine, so SSH access works without an earlier sign-in step.

The existing test covers the HTTP case: after saving, the safe returns "alice" and the git password for the project URL. The SSH branch of SaveAuthentication probably relies on MadCloudModel.User already being set. With User null, it likely skips the key upload or fails. Callers reach this path right after binding a project, before any user has been fetched, so the code should load the user itself rather than assume it.

To test it, I reuse the same project. I swap the Central remote for an ssh URL, set MadCloudModel.Project, and clear User. I take the RsaKeyProvider for that user and record its PublicKey, then call SaveAuthentication with the project's BaseUrl. The test should pin two things. First, the public key has changed, so a new key was made. Second, the mock cloud's Alice now holds that key under LicenseController.MachineFingerprint.